Mapping navigation items, groups and tabs to their DTOs, and crossing service boundaries, currently needs wordy static calls through the mapper class. We want to call these conversions directly on the source object (for example `tab.ToDto()`) so call sites and LINQ projections read naturally.

Today `NavigationMapper.ToDto` has three plain static overloads, for `NavigationItem`, `NavigationGroup` and `NavigationTab`. Every caller has to write `NavigationMapper.ToDto(x)`. `ServiceBoundaryMap.ToDto<TTo>` and `ToPersist<TTo>` work the same way, passing an `object` to `ShapeMap.To<TTo>`. Adding `this` to the first parameter of each method lets callers write `item.ToDto()` or `source.ToPersist<Foo>()`. It keeps the method bodies and the static call form working, so existing call sites still compile. I prefer this to adding wrapper instance methods on the domain types, which would couple them to the DTOs.

There are a few edge cases. The non-generic `ToDto` overloads and the generic `ToDto<TTo>` on `object` share a name. Because the generic version needs an explicit type argument, a bare `x.ToDto()` should still bind to the typed mapper. Extending `object` puts `ToDto<TTo>` and `ToPersist<TTo>` on every value wherever that namespace is imported, so I need to check for collisions. A null receiver still enters the method, and for `NavigationItem` it still throws `NullReferenceException`, as the doc comment says. Tests should pin down that the extension syntax gives the same DTO as the static call, and that `item.ToDto()` resolves to the typed overload.